The per-run reset in the test harness clears leftover global state (MelonPreferences categories, the MelonCompat late-init flag, SceneManager's scene events) by spelling out reflection in three different ways. It is hard to read and easy to get wrong when the next static field needs resetting. I want all three resets written one consistent, compact way, while each run still starts from a clean slate.

Right now the reset does three things. It fetches the Categories collection through a helper that returns the field's value, then looks up and invokes a Clear method on its runtime type by name. It sets MelonCompat's _lateInit back to false by calling GetField with NonPublic|Static flags inline. It nulls the sceneLoaded and sceneUnloaded fields on SceneManager the same inline way. The helper `Static` only covers the read case, so the two write cases repeat the flags by hand. The string-based Clear lookup also hides the fact that Categories is a dictionary.

I'll make `Static` return the FieldInfo instead of the value, so every reset goes through it. Reads call GetValue(null) and writes call SetValue(null, …). For Categories I'll cast the value to the non-generic IDictionary and call Clear directly, which is typed and skips the method lookup. This probably relies on the field's type implementing IDictionary, which I should confirm. The behaviour should not change: a missing field still fails at the first member access on a null FieldInfo. A test should run two Run setups back to back and check that the second starts with no preference categories, _lateInit set to false, and no leftover scene event handlers.